The size editor for a scaffold flange currently does nothing when it is given flange objects. Its vertical and length split editors, the nonuniform toggle and the direction-swap checkbox never get bound. Selecting one or more flanges should show and edit their splits and direction flag, the same way the other scaffold editors do.

Right now `SetData(params ScaffoldFlans[] objects)` has an empty body. Whatever flanges are selected, `splitvertical`, `splitlength`, `checkbox_nonuniform` and `checkbox_yöndeğiştir` keep whatever state they had. The sibling size editor used to bind the splits by hand with `EditorService.SetPropertyValue` and string names such as `vertical_0` and `length_normal`. It also toggled `splitlength` visibility only while the nonuniform box was true or false, and an indeterminate null state fell through and kept the old visibility. That editor is being moved onto a shared `SetSplits` helper that takes each object's `VerticalSplit` and `LengthSplit` directly. Reusing that helper through `ScaffoldSizeEditor.SetSplits` is better than copying the old per-name code, which depends on member names matching.

The direction checkbox gets a `MultiValueProperty` on `Yondeğiştir` so mixed selections show properly. The split projections require `System.Linq`. A test should pin down that a multi-selection with differing splits and direction flags shows as mixed. It should also check that the length split editor follows the nonuniform state, including the null case.